When a match starts from the menu, the menu buttons (Play1, Play2, Easy, UnderFour) stay visible over the game. Once the match begins they should be hidden, and they should come back when play returns to the menu.

Right now the scene setup creates the play, easy and under-four buttons as children of the MenuController's own transform. When the reloaded scene sees IsGame, MenuController switches _state to Game, starts the clouds and initialises the ball, but nothing hides the buttons. I can't deactivate menu.transform itself, because the controller lives on that object and it has to keep running. So the buttons need their own root: a separate "Menu" object that I store on the controller as _Interface. The game start then calls _Interface.gameObject.SetActive(false). The News button stays on its own canvas and is not part of this.

Returning to the menu reloads the scene, which probably rebuilds the buttons as active, so there is no explicit re-show. Tests should assert that Play1 is gone after Play("Play1") and is present again after going back to the menu. The score test presses Play2 mid-game, and that button is now hidden. It should set MenuSetings.IsSingle = false directly and expect "1 : 1", since the second player's earlier point is no longer reset by a reload.